When JSON is imported, a property that refers to a collection-like analysis object gets a separately built copy instead of the object already read with that id. References should resolve to that same instance, so the imported model keeps its object identity.

The settings builder registers ObjectAsCollectionConverter before AnalysisObjectFromJsonConverter. Newtonsoft uses the first converter that claims a type, so for analysis objects that implement IEnumerable, the collection converter probably wins. A reference then gets deserialized as a new collection instead of being looked up. I'll register AnalysisObjectFromJsonConverter ahead of ObjectAsCollectionConverter so references resolve first.

That reordering breaks the factory's collection path. It calls serializer.Deserialize for enumerable types, which would now hand the type straight back to the calling converter. So the factory calls ObjectAsCollectionConverter.ReadJson directly. Populate fills an object's members but not a list's items, so populating an existing collection instance also goes through that ReadJson with the instance as existingValue. ReadJson then has to use existingValue when one is given and only invoke the constructor otherwise; with no existing value, the constructor still runs before the JSON-null check. The round-trip test should assert that every non-null, non-indexed IAnalysisObject property on a copy is the same instance as the object registered under its id.